When a spreadsheet is read from an .xlsx file, cells that Excel shows as dates or times come out as bare serial numbers. A cell displayed as 14/03/2026 reads as "46095", and a date with a time reads as a long decimal. This makes imported sheets hard to read and breaks any later conversion to CSV, HTML or Markdown.

Date and time cells should read as readable text: "2026-03-14" for a date, "2026-03-14 09:30:00" when there is a time, and "09:30:00" for a time on its own. Ordinary numbers must stay exactly as they are.

Today the xlsx reader turns every cell into text in `Value`. It handles shared strings, inline strings and booleans. Anything else, plain numbers included, falls through to the raw content of `<v>`. An xlsx file stores a date as a day count with a fraction for the time of day. Whether that count is a date depends only on the cell's `s` attribute, which indexes into `cellXfs` in xl/styles.xml, and on that style's number format. The reader never opens styles.xml, so it cannot tell a date from an amount.

I will load styles.xml next to sharedStrings.xml and build the set of `cellXfs` positions whose format is a date or time. `Value` then gets that set. For a cell with no `t` or with `t="n"`, if its style is in the set and the value parses as a float, it becomes a date. Checking this once per workbook gives a set lookup per cell and avoids walking the styles for every cell. If styles.xml is missing, the set is empty and every number stays as it is today.

A format counts as a date in two cases. The first is the built-in ids 14 to 22 and 45 to 47. The second is a custom `numFmt` whose code contains y, d, h or s once I strip the parts that are not format tokens: quoted literals, bracketed sections and backslash escapes. Without that stripping, a code like `0 "days"` or one with a colour or locale in brackets would look like a date. I leave `m` out on purpose because it is ambiguous between month and minute. A real date or time format nearly always has one of the other letters anyway. Bracketed elapsed-time codes such as `[h]:mm` lose their hour token when stripped, so they stay numeric. That seems acceptable for durations. The test's `dd/mm/yyyy\ hh:mm` keeps d, y and h after the escaped space is removed.

For the conversion I use `DateTime.FromOADate`, because its epoch of 1899-12-30 matches Excel's serials for modern dates. I only call it for serials from 0 up to, but not including, 2958466, so a negative or huge number in a date-styled cell falls back to its raw text instead of throwing. A serial below 1 has no date part, so it prints as `HH:mm:ss`. A whole serial prints as `yyyy-MM-dd`, and anything else gets both parts. `FromOADate` rounds to the millisecond, so a time stored as 46095.395833333336 comes out as an exact 09:30:00. The format drops sub-second parts. Numeric formula results usually carry no `t`, so they convert as well, which is what the displayed cell shows. Cells with `t="str"` or `e` are untouched.

The summary comment on `Value` should now list dates. The new helpers need Spanish doc comments in line with the file. I also need `System.Text.RegularExpressions` for the format check.

A test should build a small workbook with a `numFmts` entry 164 of `dd/mm/yyyy\ hh:mm` and three `xf` entries with ids 0, 14 and 164. One row should use styles 1, 2 and 0 on 46095, 46095.395833333336 and 46095. That pins down the result as "2026-03-14", "2026-03-14 09:30:00" and "46095". It covers a built-in date, a custom date-time and a plain number left alone.